When a parent has several children with the same name, such as reward list entries, market rows or slider popups, the player's screen dump prints the same path for each of them. Tap cannot reach any of them but one. Tests cannot tell these siblings apart or click a chosen one. Each visible object should have a path that names it uniquely, and Tap should accept exactly the paths that the dump prints.

Today Show labels each active object with Engine.PathOf, and Tap resolves its path through GameObject.Find. Probably both work from names alone, so two children of one parent both called RestartListEntry come out identical. Tap then lands on whichever active one the lookup meets first. I want one naming scheme in Player that both sides share. The first child of a given name keeps its plain name, and each later sibling of that name gets "#1", "#2" and so on. Most existing paths stay unchanged, and only the repeats gain a suffix. The index counts every earlier sibling with the same name, whether active or not, so the numbering does not shift when a popup hides. That is why a test sees RewardPopup2D#2 even when only that one shows.

For lookup, I walk each root in Engine.roots through Engine.Subtree. I compute the same path for each active object and return the match. I iterate over a copy of the roots in case a handler changes the list. This costs more than a name lookup, but it is fine at test scale. Tests that expect duplicate rows must now name them with the suffix: RestartListEntry#1, RewardPopup2D#2 and Row#1. A test should check that the dump and Tap agree on a suffixed path.